The class that holds localized UI strings is named evteRia, an opaque name that doesn't match the lm-prefixed naming used elsewhere, such as lmModules and lmConfig. Call sites are hard to read and search. It should be renamed to lmResource throughout, including tests, with behavior unchanged.

In this file a property setter switches on lmCommProcess values (Connect, CallDeviceMode, DownloadData) and sets this.Text from evteRia.GetInstance()._strDict using string keys. The class is a singleton string dictionary, but its name says nothing about that and sits oddly next to lmModules, lmSystemModule and lmMultiLanguage. The need is only to give it a clear name that fits the rest, lmResource. Lookup semantics, keys and the _strDict field stay exactly as they are.

I'm renaming the type outright rather than adding an alias or wrapper, because a second name would leave two ways to reach the same singleton. So every reference has to move together: this switch, FormModifyPassword's field and its constant keys such as ModifyPassword and Tip, the LoadLanguage error boxes in several forms, the fully qualified renleTec.evteRia use in the audio-analysis save path, and both test files. The class declaration itself, probably in its own file, also needs renaming. Existing tests that compare against evteRia.GetInstance()._strDict entries should keep passing with only their references renamed, which shows the lookup results are the same.